TriangleTree.Cast accepts a skip predicate so callers can exclude particular triangles. Today the predicate is not called with the triangle's position in the list the caller built the tree from. The wrong triangles get skipped or hit. Skip should refer to the caller's own index.

Build sorts _tris in place over each node's range, by box-centre keys along the widest axis, so that each child's triangles stay next to each other. After that, the slot i that Cast walks in a leaf no longer matches where that triangle sat in the list passed to the constructor. Yet Cast hands that i straight to skip. A caller who skips its own triangle, for example the one a ray starts on, ends up excluding some unrelated triangle. I could re-sort the input differently, but the tree's layout depends on that sort. So I'll keep a parallel _order array, seeded with 0..n-1 in the constructor. Array.Sort with a keys and items pair lets it move with _tris over the same start and count. Cast then calls skip(_order[i]).

The test should use enough triangles that sorting must reorder them. I'll give twenty walls along x, farthest first, so caller index 19 is the nearest one, at x = 1. A plain cast along UnitX should hit at 1. Skipping index 19 should hit at 2.